Deleting an event while the backend can't be reached fails silently. The user confirms the delete, nothing happens, no message appears, and the Delete Event button may stay disabled. I want the user told plainly that the command failed, and Delete to still be usable afterwards.

The delete handler sets IsBusy to true and asks for confirmation with DisplayAlert. It then awaits calendarManager.DeleteEvent and pops the page, and only after that sets IsBusy back to false. If DeleteEvent throws, for example because the server is unreachable, the exception escapes the handler. IsBusy is never reset, and the user gets no feedback. IsBusy probably gates the Delete command, which would explain why Delete can't be tapped again.

I'll wrap the confirmation, delete and navigation in a try/catch. On an exception the catch logs the message and stack trace through logger.Error and shows a "Failed to process command." alert with an OK button. Execution then falls through to IsBusy = false, so the busy flag always clears. I'm catching broadly instead of filtering on network exceptions because any failure here should leave the page usable.

The test should stop the server, tap Delete Event, answer Yes, and wait for the failure alert. After dismissing it, tapping Delete again should bring up the confirmation prompt.